The coroutine in StandaloneCategoryButton that fills in the row label is called SetVariable. The name says nothing about what it does, so readers have to open it to learn that it waits for categories to spawn before setting the label. It should be renamed to describe that, with no change in behaviour.

On every enable, StandaloneCategoryButton starts a coroutine named SetVariable. Its comment says it waits one frame at a time until the manager reports that categories have spawned, so the label uses values set after spawning. The name "SetVariable" hides both the waiting and the fact that the target is the label. Anyone scanning the enable handler has to jump into the coroutine body to see why it is a coroutine at all. I'll rename it to SetLabelWhenSpawned, which states both the result and the condition. The only change is the name: the body, the per-enable start and the listener wiring stay as they are.

The method is private and started with a direct method reference rather than a string name, so the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls using "SetVariable", since those would break silently. No behaviour changes, so no new test is needed beyond confirming that the label still appears after categories spawn.